When two ad requests with exec type "0" arrive back to back, the second one flips sendFlag back to false. Its reply is then reported as failed, even though it is valid. A request should leave the flag set until a reply actually comes in, so consecutive requests get their replies handled correctly.

Right now the exec-type-"0" branch parses strADData with JsonMapper.ToObject and then checks param_exec_type. If sendFlag is already true, it sets it to false, and if it is false, it sets it to true. So the flag toggles instead of latching. Two requests in a row cancel each other out, and the reply to the second is treated as if no request were pending. The existing comment even documents this as the known behaviour. The fix is to make the true branch keep sendFlag true, so any request marks a reply as expected. The else branch already sets it true. I am leaving the if/else and its log lines in place, only fixing the assignment and rewriting the comment to describe the latch.

The same toggle exists in another file with identical logic, so I am changing it there too. Otherwise the two paths would disagree. I still need to check where sendFlag is cleared on a reply, because that now matters more. Malformed JSON still throws before anything is sent. A test should send two type "0" requests and then a reply, and assert the reply is not reported as failed. It should also check that a single request followed by a reply still works.